When an XY plot's fill base is set to XValue, the reflected edge points and fill centers come out wrong, and the edge point ends up at the origin. XValue fills should be computed the same way as Plot fills, keeping X and mirroring Y, so that these plots render correctly.

The reflection helper switches on fillBase. For Plot it keeps center.X and mirrors Y to 2*center.Y - reflection.Y. For YValue it keeps Y and mirrors X. Any other value leaves the (0,0) default, and XValue currently falls into that group. So an XValue fill gets an edge point at the origin. The loop near line 380 has the same gap: its switch computes center1 for Plot, and XValue goes unhandled there too, leaving those centers unset. XValue should probably behave like Plot, with X fixed and Y mirrored.

The smallest fix is to add XValue as a fall-through label next to Plot in both switches. That keeps a single code path rather than a second, duplicated branch that could drift apart from it. The doc comment needs to mention XValue alongside Plot. A test should check that center (4,10) with reflection (6,7) under XValue gives (4,13), the same as Plot. It should also check that YValue still gives (2,10) and that an unhandled base still gives (0,0).